Backing fields in the entity classes do not match the names of the properties they serve. For example, PerSKUAmount is backed by _perSkuAmount, and Sealed is backed by isSealed. Please make the field names consistent with their public properties so the entities read uniformly and are easier to search. Public behaviour and names must stay the same.

In the abstract SKU entity, the properties PerSKUAmount and PerSKUUnits store their values in _perSkuAmount and _perSkuUnits. The casing of "SKU" therefore differs between each property and its field, so a search for the property's spelling misses the field. Other entities have the same mismatch, such as perSkuRemain behind PerSKURemain and isSealed behind Sealed. I am renaming only the private fields, to _perSKUAmount and _perSKUUnits, so they mirror their properties. The public surface stays as it is. Setters keep passing nameof(PerSKUAmount) and nameof(PerSKUUnits), so change notifications fire with the same names.

I leave _skuDimensions, _skuMeasureCategory and _skuNumber alone, because their properties, such as SkuDimensions, already use that casing. Since these are private fields, nothing outside the class should reference them. Still, I need to check whether any ORM mapping configures field access by name, because a rename would break that silently. A test should confirm that setting each property raises the expected property name and round-trips the value.